When a device report cannot be fully applied, the tool fails silently. Any exception while processing a status report is discarded with no trace, and the rest of the report is dropped. A malformed stream UUID on its own is enough to lose test patterns, routing, subscriptions and actions. Failures should show up in the device's error log, and one bad UUID should not throw away the rest of an otherwise good report.

Right now ProcessJObject wraps the whole report in a try with an empty catch (Exception). Whatever throws, the remaining sections are skipped, including the Actions array, and nobody finds out. The stream transmit section is one clear trigger. It calls Guid.Parse on the UUID string, so a malformed value throws and ends processing through that catch. Another trigger is an empty Actions array, because Actions[0] then throws.

I keep the single outer catch rather than wrapping each section. Per-section guards would be noisy, and would change the documented rule that a failing section ends processing while earlier changes are kept. Instead the catch records the exception with ErrorLog.Add and the text "Error Processing Device Report", the same pattern the other methods already use. For the UUID I switch to Guid.TryParse and assign Uuid only when parsing succeeds. A bad value keeps the current UUID and processing goes on, since losing the whole report over one field is out of proportion. I leave the empty-Actions case throwing but logged, and update the doc and inline comments to say so.

A test should check that ErrorLog has no errors after a good report. It should then feed a report with "Actions":[] and wait for ErrorLog.HasErrors to become true. Processing probably runs through a consumer on another thread, so the test has to wait rather than assert at once.